When a canvas is shown with scaling enabled, it should first shrink quickly to half size and then grow back to full size. Right now the panel never visibly shrinks, so the intended pop-in effect is missing.

In `ShouldScale`, the shrink tween scales `rt` to `initialScale/2f` over 0.1 s. It runs only when neither `isScalingCanvasFromGameObjectDown` nor `isScalingCanvasFromGameObjectUp` is set. The grow tween back to `initialScale` over 0.75 s starts right away whenever no grow is running. So both tweens drive the same `localScale` at once, and the grow tween probably overrides the shrink from the first frame. The half-size dip never shows.

I'm giving the grow tween `SetDelay(0.1f)` so it starts when the shrink ends. I'm not starting the grow from the shrink's `OnComplete`, because the grow is gated separately and should still run when the shrink is skipped. The flag for the grow is set before the delay, so a second call during the wait won't stack another grow. I'm also updating the comment. A test should check that about 0.1 s after showing, the scale is near half (0.49–0.51). A further 0.8 s later it should be back at full scale.